The sales tax report code is hard to read and easy to break. In every place that books payments or service tenders, the local variable called "subTotal" actually holds the tax portion, "tax" holds the subtotal portion, and the loop variable is named "spy", which says nothing. The accumulation lines look crossed over, as if SubTotal were being given tax, even though the report figures are right. A maintainer could easily "fix" this and break the numbers. I want names that say what each value is, with the report output exactly as it is today.

There are four near-identical loops: two over SOPayment records and two over ServiceTender records. In each pair, one loop fills a list of report rows through data1 and the other fills a dictionary keyed by mainKey through salesTaxGroupData. Each loop keeps a running accruedTotal and remembers the value before the current payment in currentAccrued. Once accruedTotal reaches saleTotal, and the payment's date is within startDate and endDate and IsVoided is not true, it works out three amounts and adds them to the row's SubTotal, Tax and Total.

The trouble is purely in the names. The local "subTotal" starts as accruedTotal minus saleTotal, which is the amount paid above the sale subtotal: the tax. The local "tax" starts as saleTotal. When the payment is a later one, because currentAccrued is above saleTotal or equals it and is not zero, "subTotal" becomes accruedTotal minus currentAccrued, the payment's own amount, and "tax" becomes zero. The rows then get SubTotal += tax and Tax += subTotal. The result is correct and matches the comment's example: with subtotal 100 and payments 60, 50 and 5, the 50 books 100 to SubTotal and 10 to Tax, and the 5 books 5 to Tax. Still, every line reads as if the two were swapped. The loop variable "spy" is unclear and does not tell a payment from a tender.

I will rename the locals to taxAmount and subTotalAmount and give each the value it already receives. So taxAmount takes accruedTotal minus saleTotal, or the payment's own amount on a later payment, and subTotalAmount takes saleTotal, or zero. The accumulation lines then read SubTotal += subTotalAmount and Tax += taxAmount. The loop variable becomes "payment" in the SOPayment loops and "tender" in the ServiceTender loops, so each name matches its type and the field it reads, PaymentDate or TimeStamp. The other option is to keep the old names and swap the two accumulation lines so they look right, but that would change the report output. Renaming is the only way to fix readability without touching behaviour.

I am also leaving the duplication alone. The four loops could share one helper, but they differ in saleTotal (SubTotalAdj versus SubTotalActualAdj), in the total field (Total versus TotalActual), in the date field, and in where the result goes. Merging them is a separate, riskier change, and this one should stay a mechanical rename that can be checked by eye.

The tricky cases stay exactly as they are. These include the equality branch where currentAccrued equals saleTotal and is not zero, a zero saleTotal, and payments outside the date range or voided. Such payments still add to accruedTotal but book nothing. I will not touch the conditions or the order of statements. I have to apply the rename the same way in all four loops, including the comparisons that check IsVoided, so that no stray reference to the old names is left. The compiler will catch any I miss, since the old names stop existing.

A test should pin the current numbers so the rename can be shown to change nothing. Use the comment's example of subtotal 100 with payments 60, 50 and 5 all in range, and expect SubTotal 100, Tax 15 and Total equal to the order total. Add a case where the settling payment falls before startDate, which should book only the later payments as tax. Add a voided payment, which should book nothing. Cover both the SOPayment and ServiceTender paths and both the list and dictionary outputs.